When a player has collected more than one spot in an earlier session, only one of them is restored on the find-spots page and in the collected item names. Every spot saved as collected, Needle and Totem together for example, should come back as collected.

CollectionChecker reads the saved "_collect" string into CollectedItems. The loop then checks whether the list contains "1" anywhere and switches on IndexOf("1"). That gives the index of the first collected spot on every pass, so a later spot is never added. The Contains guards inside the cases also close their braces before the Add, so they do nothing. The sprite update is an if/else-if chain, so only the first collected spot's button gets its active sprite. I will test each entry at its own index, move the Add inside the guard so names are not duplicated, and break the else-if chain into separate ifs. Rewriting the whole thing as a table from index to name would be tidier, but this keeps the change small.

The existing test seeds only one collected spot, so it cannot catch this. I will seed "0,1,0,1" and check that the string survives the run. I will also check that CollectedItemNames is exactly Needle then Totem, which pins both the order and the absence of duplicates. After moving near Pike, the string should read "0,1,1,1", so the earlier spots stay collected.